Several controls and handlers on the main form have names that are misspelled or say nothing about what they are: the pages-per-file spinner and its label are "PR" and "labelPR", the tray button is "buttonMinimuze", the About button is "button2", its handler is "button2_Click", and the restart-pool timer's handler is "timer2_Tick". Reading the split logic, the settings code, or the tests means guessing what these refer to. Give them clear, correctly spelled names that say what each one does. The form's behaviour, layout, text and saved settings must not change, and the tests must keep passing.

Right now the designer file declares a NumericUpDown called PR with a Label called labelPR. Together they give the "Pages per file:" setting, with Minimum 1, Maximum 100000 and a default Value of 1. The button with the text "Minimize to tray" is buttonMinimuze, and it is wired to buttonMinimuze_Click. The About button is button2, wired to button2_Click. timerRestartPool has a meaningful name, yet its Tick goes to timer2_Tick. One more oddity: checkBoxADDSecurity.CheckedChanged points at checkBoxRestrc_CheckedChanged, which does not match the control it serves. None of this is a functional fault. It only makes the code harder to read. The split loop reads "Convert.ToInt32(PR.Value)", and nothing there says that PR means pages per chunk.

I will name things after what they hold or do, in the form the file already uses. The field becomes numericPagesPerFile, its label labelPagesPerFile, the buttons buttonMinimize and buttonAbout, and the handlers buttonMinimize_Click, buttonAbout_Click, timerRestartPool_Tick and checkBoxADDSecurity_CheckedChanged. Each handler now matches the usual control_Event pattern of its control. I leave well-named controls such as buttonRestore and buttonHelp alone. I also avoid wider renames like RadioSplit versus radioOdd casing, to keep this change narrow. The designer text, locations, sizes and numeric bounds stay exactly as they are, so nothing the user sees changes.

Renaming a designer field touches every place it is used. That covers the declaration, the construction, the Controls.Add calls on groupBoxMethod and the form, the property assignments, and the ISupportInitialize BeginInit/EndInit pair around the NumericUpDown. Outside this file, the handler methods have to be renamed in the partial class that defines them. The caller that invokes buttonMinimuze_Click directly when hot-directory mode is on must follow. So must the settings load and save that read and write PR.Value. SplitByPageCount uses PR.Value in both loop bounds and in its doc comment and example comment. checkBoxRestrc_CheckedChanged also has to be renamed wherever it is defined. In the same code I will rename the local keyHKLM to keyHKCU, since it actually holds Registry.CurrentUser and the old name suggests LocalMachine.

One edge case matters. The registry value is still stored under the "NoPages" name, and that must not change. If it did, settings saved by an existing install would be lost and reset to 1. The rename only affects C# identifiers, and the registry key paths and value names stay the same. The same goes for the Software\CYDADOR subkey in the checkbox handlers.

The tests are the subtle part. They look up controls and methods by string: Get<NumericUpDown>("PR"), Get<Button>("buttonMinimuze") and Call("timer2_Tick", ...). Those are probably resolved by reflection, so the compiler will not catch them, and a missed one fails only at runtime. I have to update every such literal: the split-by-count test, the restore-defaults and persistence tests, and the hot-directory test. I should also search the rest of the tests for "button2", "labelPR" and "checkBoxRestrc", plus any resource or localisation entries keyed on the old field names.

For verification the existing tests are enough, once they point at the new names. Setting numericPagesPerFile to 2 on a 5-page file should still give 3 output files. Restore must reset it to 1. A value of 4 must survive save and reload through "NoPages". Calling timerRestartPool_Tick with no input folder must still return quietly. Clicking buttonMinimize must still enable timerHotDir. The build itself checks that no designer wiring points at a handler that no longer exists.